The Task-returning wrappers on the SmartIMSLibrary async proxy (CheckShowLicenseInfoAsync, DatabaseBackupDirectoryAsync, GetDynamodLicenseInfoAsync and the rest) are public on the class but cannot be reached through ISmartIMSService_Async. Code that holds the proxy as that interface has to cast back to the concrete class or fall back to Begin/End pairs. Each of these Task methods should be usable through ISmartIMSService_Async under the same name, return type and behaviour, so interface-typed callers and test doubles can await them directly.

Each of these proxy methods wraps a Begin/End pair with Task(Of T).Factory.FromAsync. Me.BeginX(Nothing, Nothing) is passed as an argument, so the request is built and dispatched on the calling thread, and failures at that stage throw out of the method instead of faulting the task. EndX runs when the operation completes, and its return value becomes the task's result. These methods are declared Public Overridable, but none of them has an Implements clause. The Begin and End methods in the sibling socket proxy do carry Implements clauses, and these Task wrappers should work the same way.

In VB, a class member does not satisfy an interface member just because the names match. It needs an explicit Implements clause. ISmartIMSService_Async probably already declares these Async members, or is about to. Without the clause, either the build fails because the interface is left unimplemented, or the methods exist only on the class and interface-typed callers cannot see them. I still need to check that the interface declaration contains exactly these names and return types.

The fix is to add Implements ISmartIMSService_Async.<Name> to each existing method and change nothing else. I could add separate private explicit implementations that forward to the public methods, but that doubles the surface area for no benefit. Keeping the public Overridable method as the implementation means a subclass that overrides it is also what the interface dispatches to. That matters for anyone who derives from the proxy to stub calls. The bodies, XML comments and the synchronous throwing of dispatch errors stay as they are, so behaviour through the class does not change.

Return types must match the interface exactly. This file uses Task(Of Date) while the companion file uses Task(Of DateTime). In VB these are the same type, so the expiry-date methods such as CheckDynaMod_MarketPlace_ExpiryDateAsync and CheckProductAllow_SQL_Accounting_Integration_Expiry_DateAsync should bind. The interface member names are case-insensitive but must otherwise match. Mixed spellings like CheckDynaMod_MarketPlace versus CheckDynaMod_Online_Store, and the underscored Adidas, Karl_Lagerfeld, i_Bank and WMS_BCS names, need checking one by one against the interface. CheckProductAllow_MarketplaceShoppe2GoPremiumAsync has a comment block inside its body. Adding the clause to its signature does not affect that comment.

The same treatment is needed for the other half of the proxy: CheckProductLicenseUserCountAsync, CheckProductAllow_PromotionAsync, CheckProductIsBlockAsync, CheckCoverIsSubscribeAsync and the rest. Otherwise the interface is still only partly implemented. The new client-socket async proxy should follow the same pattern, binding each Async method to ISmartIMSClientSocketService_Async. After the change I will rebuild to confirm there are no "must implement" errors and no duplicate-implementation errors. I will also search the project for any Async member in the interface that still has no implementing clause.

A test should hold the proxy only as ISmartIMSService_Async, call several Async members such as CheckShowLicenseInfoAsync, DatabaseBackupProgressAsync and GetDynamodLicenseInfoAsync against a stub channel, and check that each sends its request and returns the value its End method reads. Another test should derive from the proxy, override one Async method, and confirm that the override runs when the call goes through the interface. A third should confirm that a dispatch failure still throws synchronously from the interface call rather than surfacing as a faulted task.